The Omni declaration tests set up their scenario by editing retailer 100001's declaration row in the seed before start-up. The app is never seen raising the declaration the way it does for a real retailer: on a first sign-in, alongside the other start-up popups, which can appear in any order. I want the declaration covered as a genuine first-time retailer meets it. One test accepts it from the home popup and checks the popup does not come back. A separate test accepts it from its own page via My Notifications, then confirms that reopening the page reports it as already accepted.

Right now OmniDeclarationWithOtpFromHomePopup starts the app with a seed hook that sets 100001's omni_declarations STATUS to "Y", so the popup shows. It then goes through the accept-and-OTP flow, checks the row becomes "A", and opens OmniDeclarationPage from a notification to see "You have already accepted the E-Declaration". The test only passes because the seed was edited. It also mixes two entry points into one test. That hides whether the page path works on its own, since the page is only reached after the popup has already done the accepting.

The other test areas are moving away from seed edits to dedicated seed retailers (100004–100006 for clubs and the appliances offer, 100007 for a pending scheme). For this area, retailer 100002 is probably the one seeded as a first-timer with password first1 and a pending declaration. Signing in as that retailer forces a password change before the real sign-in. It also brings up a stack of start-up popups: OmniDeclarationPopup, DiwaliDhamakaPopup, MandatoryKYCPopupPage, SurveyQAPage and PANDetailsPage. So I need a helper for the first sign-in: change first1 to pass123, sign in again, wait, then clear popups.

The popups come in any order, so I can't script a fixed sequence. I'll read the screen, take the last "-- popup Name --" line as the top popup, and answer it with that popup's known steps. I repeat this until nothing is left or the top popup is the one the caller wants to stop at. The name is found by slicing off the "-- popup " prefix and the trailing " --". A popup missing from the map throws, which I want: a new start-up prompt should fail the test loudly, not be skipped. Cancelling OmniDeclarationPopup has to be a plain dismissal so the declaration stays pending for the page test.

The popup test stops at OmniDeclarationPopup and keeps the existing accept/OTP steps. At the end it asserts the popup is gone from the screen and the status is "A". It no longer detours through the notification, because the second test owns that path. That test clears every popup, opens My Notifications and taps "Omni channel enrolment". It then accepts and confirms with the OTP taken as the last word of the newest outbox message, and asserts "A". Before reopening the entry it runs the popup-clearing again, since popups probably reappear once the app returns home after the confirmation. It then checks for the "already accepted" text. Reading the declaration status is the same in both tests, so I'll share a small accessor keyed on 100002.

Edge cases: if upTo never appears, the loop just clears everything and the test's own assertions fail afterwards, which makes the cause clear. If a dismissal doesn't actually close its popup, the next screen read sees the same popup again. Whether that fails quickly depends on AppDriver.Do rejecting an action the popup can't take; I still need to check that. OpenFromNotification may no longer be used by this test, but other tests in the file probably still use it.

The tests should pin down four things. A first-time retailer gets the declaration popup among the other prompts. Accepting it with the OTP stores "A" and removes the popup. The My Notifications page can accept on its own when the popup was only cancelled. Once accepted, reopening the page shows the already-accepted message and not the form.